When the setup UI fails to register a new hub instance with the ASCOM service, or fails to hot-load it into the ASCOM server, the exception should land in the suite's shared log with the others. Today these two handlers still point at the old Jalrobex logger.

In ASCOM.DalroTix.UI, adding a new hub instance runs two steps, each in its own try/catch. One registers the instance with the ASCOM service. The other hot-loads it into the ASCOM server. Each catch passes the exception to Jalrobex.EventLogger.LogMessage and then shows a MessageBox telling the user the instance won't be in the chooser, or that a restart may be needed. The suite now has Optec.EventLogger. Its LogMessage(Exception) writes a timestamped Error line to %TEMP%/DalroTix.log and to Trace. These two catches should write there too.

Optec.EventLogger has the same LogMessage(Exception) overload, so the fix is to change the class these two calls name. The message boxes stay as they are. A using Optec would also work, but the file already qualifies the logger by namespace, so I'll do the same. I still need to search the UI project for other Jalrobex references and check that it references the assembly holding Optec. A test that forces each step to throw should find an Error line with the exception text in DalroTix.log.